The treasure lookup code contains misspelled names: the binary search helper is spelled "SeachRange" and its upper-bound variable "hight". Related utility code has similarly unclear names. These should be corrected so the code reads cleanly, with no change to which treasure gets picked.

GetRandomItem draws a number with UnityEngine.Random.Range(1, 101) and passes it to the private SeachRange helper. That helper binary-searches TreasureDataList by Percent, using low and hight as its bounds, and returns the matching index. The logic is fine. The misspellings just make the helper harder to read and to search for. I rename the method to SearchRange and the bound to high in every place it appears: the initial assignment, the loop condition, the midpoint calculation and the branch that narrows the upper bound.

Because the method is private, the only caller is GetRandomItem, which I update in the same edit. I am deliberately not reworking the search itself. A pure rename keeps the selection behavior the same. In the same cleanup pass I rename an unclear local in the child-tag helper to childMatches. No test needs new assertions, since behavior is unchanged. The existing selection behavior should still hold, and the project just needs to compile.